The item test for the wand, glove and bomb trigger only checks that the bomb trigger's curtain appears, waits to be pushed, and lowers the item count once pushed. It never checks that pushing it actually sets off the bombs on the board. The test should prove that bombs placed on pieces stay armed while the curtain waits, and that none are left afterwards.

Right now the test picks BombTrigger, waits for popups.isBombTriggerPopupShown, checks that _itemBombTriggerCount reads "1", taps _triggerButton, and then waits for the count to read "0" and for Idle. No piece on the board carries a bomb at any point, so the trigger could do nothing at all and the test would still pass. The only things it checks afterwards are the count, that the curtain is gone, and the request list of item ids. What I want it to pin down is the actual effect: the bombs on the board detonate.

Before choosing the trigger, I first run until Idle, because the glove's swap has to settle before I pick pieces. Then I take two jewels from stage.CollectJewels(), skipping the hyper the wand just made so its own behaviour doesn't blur things, and call EquipBomb(5) on each. While the curtain is up I check that both still have hasBomb, which shows that opening the popup doesn't fire them early. After the tap and the return to idle, I check that no jewel on the board has a bomb. A chain reaction or a refill could bring in new pieces, which is why I test the whole board and not just the two I picked. The comment above the test gets a short note describing this, and the expected request ids stay 7, 12 and 13.